The printed roster misbehaves when department notes go in their own column. A department activity note gets the cell's existing text glued in front of it. If the note column width is zero, every column after it gets the wrong width. Notes should hold only the note, and widths should line up.

When departmentActivityInformation is present, spezialNotes is built as cell.Text.AddWithSpace(Note). So whatever text the day cell already holds gets copied into the special note. The same content then probably shows up twice, once in the cell and once wherever the note goes. The note should carry only departmentActivityInformation.Note.

In the width setup, the column counter c only moves past the note column when ColumnWidthNote > 0 and IsNoteInSeparateColumn are both true. Whether the table has that column is decided by IsNoteInSeparateColumn, not by the width, so I'm guessing a zero width still leaves the column in place. In that case the Az width and every later width land one column too early. I'll split the condition. When IsNoteInSeparateColumn is true, c always advances, and the width is set only if it is positive. That does not match how the Az column is skipped, where c moves only when its width is positive. A test should use a separate note column with zero width and check that the Az column still gets ColumnWidthAz. It should also check that a note cell contains only the department note.